The sign-in tests miss several real paths. Biometric sign-in is only checked after signing out within the same run, not on a later start of the app, which is how members actually use it. Nothing covers what a member sees when biometric sign-in fails: no saved user, the feature switched off, or the sensor locked out. A mistyped username on the temporary-password page is untested. The idle-session test only follows the plain password route, not MFA or a forced new password, and it checks for message text instead of the page state. These gaps should be covered.

Today the biometric theory enables TouchID or FaceID on the setup page, closes the privacy popup, opens the menu, signs out, and taps the login page's biometric button to reach "Hi, John!". That proves the button works while the app is still running with the user in memory. It says nothing about a member who enabled biometrics, quit, and came back, which is the case that matters. I want the test to end by starting the app again on the same device and against the same server, and to expect the greeting straight away. The button argument then has no use, so I drop it from both rows and rename the test to say "on a later start".

A restart only means something if preferences survive it and stay apart from other runs. So the test session needs a way to start the program again against its existing URL and return the screen. Each test run also needs its own preferences file, set up once before anything touches the device. Probably a module initializer is the right place for that, next to the version variable, rather than the static constructor.

The failure paths of biometric sign-in are untested. I'll write one fact that walks through them on one session. With biometrics enabled but an empty saved username, tapping the TouchID button should bring up a validation prompt. Cancelling it should end in the "fingerprint is off" alert, and confirming should leave the member on the login page. With a username saved but the setting switched off, the tap should go straight to that same alert. For lockout, I make the sensor fail on the tap, then set it back to working before confirming the locked dialog. The next tap should then show the locked message. That order checks that the lockout is remembered by the app and not just passed through from the sensor on each tap. The finally block resets the sensor to None, as the existing test does. The login page's old lock alert builds its text per platform with a fallback sentence. I'll check that the locked path now shows the content key the test expects.

On the temporary-password test, after the resend I'll add one sign-in with a mistyped username and the fresh temporary password. It should show the invalid-credentials message before the correct sign-in goes on to SetNewPasswordPage. That pins down that the check is on the user, not only on the password.

The idle-session test becomes a theory over three users: jsmith signs in directly, rlopez passes MFA with the stored code, and ewilson sets a new password and closes the success popup. Each time the session duration is one second with tracking ended first, so the member should end up on LoginPage. Checking for the session-expired message text is weak, because that text comes from content. Instead I read the navigation stack. The last page must be a LoginPage that knows it was opened for an expired session, and a HomePage must still be under it, which shows the login page was pushed over home and did not replace it. LoginPage needs to expose that expired state for the assertion.

The tests should pin down that the greeting appears on restart, that each biometric failure gives the right alert key, that a bad username is rejected, and that expiry pushes an expired LoginPage over home on all three routes.